The beginner guides have no test coverage. Nothing checks that a brand-new account's first guide (the one prompting "点击给我升级") runs to its end, reaches the home screen, and stays finished on the next login. Nothing checks that the team-formation guide ("带着强力小伙伴继续战斗吧！") appears when an existing player opens a team slot and closes on the way home. These flows are easy to break and costly when they loop or reappear. I want tests that pin them down, including what the server keeps afterwards.

The test class has a helper, `Kept`, that reads `server-state.json` from the run's data directory and returns the account whose `person` is `"homebody"`. Every current test runs as that one seeded player, so the hardcoded name has been enough. The two existing callers use it to check a used cdkey and the saved hero positions.

The first guide only makes sense for an account that does not exist yet. I need to run as a fresh user, `GAME_SDK_USER=trainee`, and then inspect that account's saved state. I could add a second helper that looks up "trainee", but it would duplicate the same parse-and-scan loop for a different string. Passing the person name into `Kept` is simpler. The two existing call sites just pass `"homebody"` explicitly. If no account matches, the helper still returns null, so a test that expected an account would fail with a null dereference. That is acceptable as a failure signal.

The new-account test has to drive the whole path without the `Home` shortcut. It goes through the login steps, types a nickname, enters the game, and waits long enough for the opening sequence. It then picks a hero, confirms, and follows the guide through `BtnLook`, `btnUpgrade`, `btnOk` and two `btnHome` clicks. I take a snapshot while the guide is active and assert the talk label reads "点击给我升级". I take a second snapshot at the end and assert `UIHomeworldMenu` is present and the prompt is gone. The important part is not showing the guide again. So I run the same `GameRun` a second time with the same user, which probably reuses the same data directory and server state. That second run should land straight on the home menu with no prompt.

For persistence, `extend.newGuide` on the account appears to be a comma-separated list of finished guide ids. I split it on commas and require that `"16"` is among the entries, rather than comparing the whole string. I am not certain which other ids the opening flow records along the way, so an exact match would be fragile.

The team guide test starts from the existing `Home` script as homebody. It opens `BtnMenuFormation`, selects `hero2`, and clicks the first team list cell. At that point the guide should say "带着强力小伙伴继续战斗吧！". After `btnHome` that text must be gone. Here I assert `newGuide` equals exactly `"12"`. That probably holds only if homebody's seeded state has no other completed guides, and I should check the seed before relying on it. If the seed records more ids, the assertion should switch to the same split-and-contains form as the new-account test.

The new-account test should pin down four things: the guide text appears at the intended step, it disappears once the flow completes, it does not come back on a later login, and the server records completion in `newGuide`. No production code needs to change for this, only the helper signature and its existing callers.